The protocol-version threshold that decides whether element bounds use an inclusive or exclusive bottom-right corner is referred to by an opaque name, `ala`. Its meaning is unclear at every call site, and one element already refers to it under a different name. Everything should refer to the threshold by one readable, consistent name.

Today `VisuElement` compares `Data.GlobalData.ProtocolVersion` against `Cmpvisuhandler.EventKind.ala`. Below that level it builds an inclusive corner, `Position.X + Position.Extra1 - 1` and the same for Y. Many other elements use the same comparison. The comments around them call it "the ala threshold", "Fd.ala" or just "the threshold", which says nothing. One element already compares against `EventTypes.ExactSizeVersion` and uses `EventTypes.MouseDown`/`MouseUp`. So the same constants are reached under two different holder names, and that probably does not compile against a single definition.

I'll rename the threshold to `ExactSizeVersion` on `EventKind` and point every caller at it. That includes the element that now goes through `EventTypes`. Its mouse-event comparisons should move to `EventKind` as well. This is purely a rename: the `<` comparison and the corner arithmetic stay exactly as they are. The declaration of the constant still needs checking. Comments that mention `ala` are now stale and probably worth updating. A test should pin both sides of the boundary: a version just below the threshold gives X + width − 1, and a version at the threshold gives the exclusive edge.